Buying equipment from the selection menu passes the store currency through the old names, GemBlobs and Coin, of the inventory currency enum. That enum's members now carry other names, so this purchase path needs to use them for the menu to compile and charge the right currency.

In the purchase handler, the menu plays the select sound and then calls TryPurchase with the item's PlayFab id and the colour text. It picks the currency by checking whether gemCost is greater than zero, choosing Inventory.CurrencyTypes.GemBlobs if so and Inventory.CurrencyTypes.Coin otherwise. The amount follows the same condition. Those enum members are being renamed to Gems and Coins in Inventory, so this call no longer matches the enum. The fix here is purely a rename of the two enum references. The gemCost > 0 condition, the amount expression and the confirmation text stay exactly as they are.

The comment says the currency and amount must agree with the button text in ItemSelected. That method probably refers to the same enum or mirrors the same condition, so I still need to check it and any other CurrencyTypes users across the project. If the enum values map to PlayFab virtual currency codes, the mapping should be confirmed unchanged. A check should cover two items: one with a gem cost, which should charge gems, and one with only a coin cost, which should charge coins.